Enums and shared view models are scattered across several namespaces, and the asset repository still reads the agreement status from the payments namespace. Everything should come from the consolidated shared locations, and the maintainer asset search must still return the same assets.

The asset repository builds a raw SQL query for maintainer assets. It filters on asset.RecordType equal to AssetRecordType.MainTainer, site.CompanyId equal to the client company, a null RetirmentDate, a lowercase LIKE on serial number, asset name and further columns, and sa.Status equal to the integer cast of AgreementStatusEnum.Accepted. That last enum comes from Sydabex.Core.Payments, so an asset query depends on the payments module only to get one status value. Other files are moving enums into Sydabex.Core.Lib.Enums and view models such as AssetItemView and AssetServiceTagView into Sydabex.Core.Shared.Models.Assets. This repository has to follow that move.

I am switching the filter to ServiceAgreementStatus.Accepted and replacing the Payments import with the Lib.Enums one. I am also importing the shared asset models namespace, since the views this repository returns probably live there now. I am not keeping the payments enum as an alias, because that would defeat the consolidation. The risk is that the value is cast to int and written straight into SQL. ServiceAgreementStatus needs an Accepted member, and its numeric value must match the old AgreementStatusEnum.Accepted and the values already stored in ServiceAgreement.Status. I still need to check that. A test should check that the maintainer search returns the same assets for accepted agreements and none for other statuses.